The voice mod hard-codes the same numbers in several places. The pose snapshot size of 28 floats, the 50 ms mouth-envelope bucket and the 16 kHz microphone rate are each repeated as bare literals across files. If one copy changes and another doesn't, envelopes drift from lip sync, or pose packets get dropped or zeroed. Each value should be defined once and shared.

Right now the lip-sync lookup divides elapsed time by a literal 0.05f to pick an envelope index. Separately, the envelope builder computes its hop from freq * 0.05f, so the two agree only by coincidence. The copy-side pose receiver does the same with 28. The _net array is sized to 28, arrays shorter than 28 are rejected whole, and 28 floats are copied. NpcPoseData has its own 28 in its field, in GetSize and in the Serialize length check. If these drift apart, the receiver either silently ignores every snapshot or copies only part of what was serialized. I'll put the envelope step on VoiceLine and the float count on NetPose, and route every use through them. I'll do the same for WaveIn.SampleRate in the Whisper loop, the wav write and the seconds calculation.

Behaviour should stay identical. The fixed field indices such as f[25] and f[26] remain literal layout offsets. A test should check that GetSize still returns 117. It should also check that an envelope built at a given rate and read back at 0.37 s yields index 7.